The battery graph control's drawing code is hard to follow. The axis-title routine uses the placeholder names s1, s2 and s3 for its strings and their measured sizes, so it is not obvious which title goes on which axis. Several calculations also carry casts that do nothing. The companion settings class has the same problem: its getters are wordy and its save method has an unclear numbered name. I want this code easier to read and maintain, with meaningful names, while the rendered graph and the saved settings stay exactly as they are now.

In DrawAxisTitle the code picks a time title based on whether TimeEstimate is a RechargeTimeEstimate, then uses AxisPercentageHorizontal to decide which string goes on the bottom axis and which goes on the rotated left axis. Those strings are s1, s2 and s3, and their measurements are s2_size and s3_size. The comment above req_size already has to explain that the width belongs to the horizontal title and the height to the rotated one, because the names give no hint. I'll rename them timeTitle, horizontalTitle and verticalTitle, with horizontalSize and verticalSize for the measurements. After that the two drawing blocks, the "draw horizontal string" translate-and-draw and the "draw vertical string" rotate-by -90 block, line up with their variables at a glance.

I'm deliberately keeping req_size as it is. Its width and height are used oddly, as band height at the bottom and band width at the left, but the comment explains that and the transforms depend on it. Renaming or restructuring it would spread the work into the callers that receive the returned SizeF, and that goes beyond a readability pass. The arithmetic also stays the same: 1.2 times the text height plus 10, and centring by half the measured width and height.

Next are the redundant casts. In the axis label loop the numerator is already cast to double, so casting AxisLabelCount to double as well changes nothing, since the division is done in double either way and the "{0:0%}" format with the percent sign stripped gives the same text. In the critical-levels blend, CriticalLevelsLowLevel and CriticalLevelsCriticalLevel are divided by the float literal 100.0f, so the explicit float cast is unnecessary as long as those properties are integral or float, which they probably are. I still need to check their declared types, because if either one is something like decimal, removing the cast changes whether the code compiles. In the grid overlay, Color.FromArgb takes an int alpha, so the (int) cast on GridOverlayIntensity is only redundant if that property is already int or converts to int implicitly. I'll confirm its type before I remove the cast.

I'm leaving the edge case in the blend alone. When the critical level is not below the low level, the third stop goes halfway between the low stop and 1, so positions never decrease. With a low level of 30 that gives 0.85, as the comment says. The branch and the comment stay exactly as they are.

The same cleanup applies to the settings class. Each getter declares a default result, copies this into a local called self, assigns a field and returns it. Those become direct returns of the field. GetFullPath uses the directory field directly. GetString and the typed conversion in GetOrDefault lose their throwaway locals. Save2 becomes Save, and the internal call that runs when IsDirty() is true must be renamed with it. I need to search the whole project for other callers of Save2 and update them, and I need to make sure no other member named Save already conflicts.

Because this is behaviour-preserving, tests should pin down output rather than structure. An axis-label test should check that the label strings for a given AxisLabelCount match before and after in both the inverted and the normal direction. For the blend, with a low level of 30 and a critical level not below it, the positions should be 0, 0.7, 0.85, and with a critical level below the low level the third position should equal one minus the critical level over 100. A settings round trip should load a file, mark it dirty and save it, and the XML written should be the same as before.